Some catalogue codes are read through an alias that names a subclass of the code's own entity. For example, an Activity's stoppage reason and Job are read as a JobActivity's. Today the function built for such a code is typed to that subclass, not to the entity the code belongs to. It cannot be used on an ordinary Activity, or on any Activity that is not a JobActivity. The function should accept the code's own entity and give Nothing for any other kind, and the documentation should say so.

GetPropertyPathFunction picks the alias path from s_PropertyPathAliases if there is one, splits it on underscores, and resolves the first segment to a type in this namespace. It then stores that same type as inputType. For a code like an Activity stoppage reason, the alias path starts with JobActivity, so inputType is JobActivity even though the code is Activity's. Further down, inputType probably shapes the delegate's parameter type. If so, a caller holding an Activity gets a function it cannot call, or a cast that fails at run time for a non-job Activity. The right input type is the one named by the first segment of m_SystemCode itself, not of the resolved path.

I will keep the two types apart. inputType comes from m_SystemCode.Split("_"c).First. pathType is the type the alias path starts from, which is still what currentType starts as for walking the segments. The first step in the list then checks pathType.IsInstanceOfType(o) and passes the object on, or gives Nothing. Because the existing rule is that a Nothing on the way gives Nothing, later steps will pass it through with no special case. I could instead branch only for aliased codes. But when there is no alias, the two types are the same and the check always passes for a valid input, so the uniform step keeps the code simpler. Both summaries need a note: the alias table's summary says a non-JobActivity Activity reads Nothing, and the function's summary says the input is the code's own entity.

Edge cases: a Nothing input fails IsInstanceOfType and stays Nothing. A variation's ParentJob alias probably stays on the same entity, so it should be unaffected. I still need to check how inputType is used below, to be sure the delegate's signature follows it.

Tests should cover three cases. The Activity stoppage-reason and Job codes should accept a plain Activity and return Nothing. They should return the JobActivity's values when given a JobActivity. An unaliased code should behave as before.